The search-form designer has no automated coverage for adding a combo (drop-down) field. An administrator should be able to open the combo-field editor for a search form, see the existing pick lists, and save a field bound to one of them. That save needs to end up in the stored form XML. Without a check, this designer path can break unnoticed.

The test class already walks administrator flows through the browser helper: it signs in with Admin(), posts the content-placeholder fields under the prefix P, and checks what lands in the database through helpers such as ObnoVik. Nothing yet exercises FormEditComboField.aspx against a search form. So I want an end-to-end test. It seeds an empty search form through FormDesignerDA.SaveSrchForm and inserts a listitem row so a named list exists. It then checks that the editor page offers that list. Last, it posts a save with a field name, the list, position and width, and the MT layer radio. I am testing through the real page rather than calling data-layer methods directly, because the risk is in how the page turns posted values into XML.

What the test should pin down is the stored XML under the "srchform_" key: there must be a fieldc1 element, its values attribute must hold the list name, and its text must be the field name. I use a unique "p015" prefix so the test does not collide with other tests. The listitem row it inserts is probably left behind and may need cleanup.